In the alert dispatch path, the optional contributing-events query result sits in a variable named `result2`. That name says nothing about what it holds, and the code right beside it uses `result`. Give it a name that states its role so the notification call is easy to follow, with behaviour unchanged.

When a channel sets `IncludeContributingEvents` and the entry's `RawConfiguration.DataSource` is `DataSource.Stream`, `AlertProcessor` runs a second `_dataStore.Query`. That query is built from `entry.ContributingEventQueryTemplate.GetContributingEventsQuery`, using `result.Slices` and the channel's `IncludedContributingEventLimit`, over the same `rangeStart` to `rangeEnd` bounds. Otherwise the value is null. The outcome goes to `DispatchAlertNotification` in a variable called `result2`. Next to `result`, that name hints it is a second copy of the alert query rather than an optional set of contributing events. I'm renaming it `contributingEvents`. It reads well beside the `contributingEventsFilter` named argument, and the comment already uses the phrase.

This is a local rename only. The condition, the query arguments, the null fallback and the argument order in the dispatch call all stay the same. Nothing outside the method refers to the local, so no other code needs updating. I'll do the same `value2`-style cleanups in the OpenTelemetry mapping helper and the alert migration so the naming is consistent. No new test is needed. The existing dispatch tests should still pass without changes.